When a provider has an appointment outside their working hours, for example one booked at 8:00 before their hours were changed, the weekly schedule print shifts that day's rows. An 11:00 appointment then prints beside the wrong time. Each appointment should sit on its own time row. Separately, the stored work minutes per day for a provider's schedule should equal working time minus breaks.

The function that builds a provider's day returns its cells in time order. When an appointment lies outside the working time, its cell sits next to the working-time cells with a time hole between them. The week print in RptSchedules places cells by position, one time block per row, so everything after the hole moves up. Rather than teach the report to place cells by time, I fill the holes in the day itself. I walk the cells from the end down to index 1. For each neighbouring pair, I step back from the later cell's TimeFr minus nBlock to the earlier cell's TimeTo, and insert a cell at index i for each step. Because I insert at the same index while stepping downward, the new cells come out in ascending order. Each filler is marked IsNotWorkingTime and carries IdProv, the day date and the provider name. Cells that already touch get nothing. I fill holes before IsEmptyDay is set.

While saving the schedule I also stop trusting r.WorkMinutesPerDay for WTMINUTES. Instead I compute WorkTimeTo minus WorkTimeFr minus the minutes of the enabled breaks, with a floor of zero. A test should check that an 11:00 appointment prints at the same Y as the 11:00 label when an 8:00 booking is present. Another should check that SCHEDPROV.WTMINUTES holds 360 for a six-hour day.